On the report work order screen, the linked e-permits list for a work order shows each permit again every time the screen refreshes. Its count grows with it. A refresh should leave each linked permit listed once, with a count that matches. Otherwise users see phantom duplicate permits and a wrong total.

CommonLinkedEPermitsCollectionViewModel is kept alive by the report work order view and refreshed on each visit through RefreshAsync with a LinkEPermitNavigationParameter. The refresh fetches the linked permits from GetLinkedEPermit. It probably appends the results to the existing collection and adds to PermitsCount without clearing what the previous load put there. The fix belongs in the refresh path. The collection and the count should be rebuilt from the response each time, so the final state depends only on the latest load. Deduplicating by EphId would also hide the symptom, but it would leave the count logic and any stale permits wrong. Stale permits matter because a permit can be unlinked between refreshes.

The test should use a ModuleHost that answers GetLinkedEPermit with two permits, E1 and E2, in view mode for the WHEP association. It calls RefreshAsync twice with the same parameter. It then checks that the collection's EphIds are exactly E1 then E2, in order, and that PermitsCount is 2.